When two parts are equal and the code compares their PointTOs lists point by point, lists of different lengths are handled wrongly. It can throw an index error or wrongly report a match when jtem has extra points. Parts whose point lists differ in length should count as different, without throwing.

Right now, once item.Equals(jtem) holds, I start exist1 as true and walk item.PointTOs, comparing each point with jtem.PointTOs[ind]. I never check the lengths. If item has more points than jtem, the indexer runs past the end and probably throws. If jtem has more points, the loop stops early, and any prefix match sets exist to true even though the lists differ.

The smallest fix is to seed exist1 with a count comparison and to short-circuit the per-point check on !exist1. That way a length mismatch never reaches the indexer. I could also break out of the loop or use a sequence comparison. I'm keeping the existing loop shape so the index-ordered semantics stay obvious: point order matters, part order does not. I'll update the comment to say that. Tests should cover longer item, longer jtem, same length with a differing point, and identical lists.